When a SysEx message string has a token that isn't valid hex or is larger than FF, that token is silently dropped and the shortened message is still sent to the MIDI device. A malformed message should be refused instead of sent, since a truncated SysEx can do unintended things on the device.

Today the string-to-bytes helper splits the input on space, colon, semicolon, period, comma, hyphen and quote characters. It then runs Convert.ToByte(number, 16) on each token and swallows any exception with an empty catch. So "F0 43 ZZ F7" comes out as three bytes and goes out through Send_SysEx as if it were well-formed. I want the helper to return null as soon as one token fails, and the string overload of Send_SysEx to treat null as a failed send, returning false without calling the byte overload.

I prefer this to keeping the partial list and comparing its length against the token count. Null is simpler and keeps the blank-input case separate. Null or blank input still gives an empty list, so that behaviour doesn't change. The debug log before the send still fires either way. Any other callers of the helper probably need a null check too. Tests should cover a non-hex token, a token above FF, valid input, and blank input.